The standings refresh repeats the same recent-lap sampling logic three times, once for each grid (type 2, type 4 and type 10). Each copy records a car's last lap once per lap and drops a lap that is more than 30% slower than the overall average. Because the copies sit side by side, a change to the outlier rule or the once-per-lap check has to be made three times, and a missed copy would make one grid's lap estimates differ from the others. I want the sampling behaviour defined in one place, with no change to how laps are accepted.

In the grid-rebuild method, each of the three branches (for entry5LapMap2, entry5LapMap4 and entry5LapMap10) looks up or creates a LinkedList<double> of recent laps for the key. It then runs the same block: it checks sampledLapMap for the list's last sampled lap, appends lasttime when that lap differs from the current (int)lap and (lasttime - _ave) < (_ave * 0.3), and records the lap in sampledLapMap either way. The only explanatory comment about the outlier rule sits on the first copy. The other two copies are bare, so a reader of the type 4 or type 10 branch has nothing to tell them what the condition means.

I'm moving that block into a private method that takes the list, the lap as an int, lasttime and the average. sampledLapMap stays keyed by the list instance, so the helper needs only the list and not the key or which map it came from. The per-grid maps remain separate, and each list still keeps its own last-sampled lap. The documentation comment with the 10.0 s / 13.5 s / 12.9 s example moves onto the method so it covers all three call sites. I'm leaving the five-sample cap (list.Count > 5) at each call site. It comes right after the sampling, and pulling it into the helper would be a separate decision. A larger refactor that merges the three near-identical branches whole is tempting, but those branches differ in their maps and likely in other details. That is riskier than pulling out the one block that is plainly identical.

The behaviour has to stay exact. The cast (int)lap now happens at the call, before the comparison, which is what each copy did inline. The comparison is still strict, so a lap exactly 30% slower is still rejected. The map update still runs unconditionally, so a rejected outlier still marks its lap as seen and is not retried on the next refresh. Faster-than-average laps give a negative difference and are always accepted.

A test should refresh the same data twice and check that each list gains at most one entry per lap. It should also check that laps at 12.9 s and 13.5 s with a 10.0 s average are kept and skipped respectively, across all three grid types.